In PositionDisplay, the field `time` holds how long the position-change scale effect lasts. That name says nothing about what it is for, and it reads too much like Unity's `Time` class. Give it a name that states its purpose so the easing code reads clearly. Behaviour must stay exactly the same.

PositionDisplay keeps a private float `time`, set to 0.5f, as the length of the scale pulse. In Update, while `currentTime < time`, it eases the local scale from `fromScale` back to `baseScale` with `easeInSine`, using `currentTime / time` as the progress. It then advances `currentTime` by `Time.deltaTime`. Having `time` and `Time.deltaTime` side by side invites misreading. The field comment already calls it the duration of the scaling effect, so the new name should say that directly.

I'll rename it to `scaleDuration` and keep the 0.5f value and the comment as they are. The field is private, so the only uses should be in this class, in the comparison and the division inside Update. I'll still search the file to confirm nothing else refers to it. The comparison stays strict and the fraction stays the same, so the easing curve and its end point don't change. This is a pure rename, so no new test is needed. Existing behaviour should just keep passing.